Music sync data for each device is still written under a "Brinovan" folder inside the user's My Music directory. The product now uses the Mobisynapse name, so the music sync folder should be under "Mobisynapse" instead. That keeps the files users see, and where they look for synced music, in line with the current brand.

Both overloads of ReWriteMusicSyncInfo build the sync path the same way. They take the MyMusic special folder and append "\\Brinovan\\" plus the deviceId, then hand that path to ReWriteSyncInfo. The old folder name is hard-coded in two places, so changing one overload and not the other would leave music sync data split across two folders. I am replacing the segment with "\\Mobisynapse\\" in both. A shared constant would stop the two from drifting, but for a rename I keep the existing inline style and edit each literal.

Other places probably build the same path, such as the readers of music sync info, or the picture and video variants that may use other special folders. They still need a look and should get the same name, or reads and writes will point at different folders. Existing "Brinovan" folders on users' machines are not migrated by this, so earlier sync state may look missing. A test should check that both overloads write under MyMusic\Mobisynapse\<deviceId>.